When ResetLevel in the compare-card mini game fails, for example because a level has no questions, it logs the error and then calls itself again. That reset fails the same way and can recurse without end. A failed reset should be logged once and then reported to the caller.

Right now ResetLevel wraps its setup in a try block. The setup loads arrQusetion from MiniGameCompareModel for the level, reads arrQusetion[iQusIndex] into currentQuestion, and then resets the progress slider and so on. The catch logs e.Message through Util.Log and calls ResetLevel again. When the question list is empty, or the index is out of range, nothing changes between attempts, so the retry throws in the same place. The result is repeated logging and probably a stack overflow instead of one clear error.

I keep the log line and rethrow with a bare throw, which keeps the original stack trace. I am not adding a retry counter, because a retry cannot fix bad data. MiniGame_CountYard and MiniGame_NumberChase have the same catch, and they get the same fix. Callers of ResetLevel now see the exception, so they still need a check that they can handle it. A test should load a level with no questions and assert that ResetLevel throws once and logs once.